The combat HUD's in-world marker code is hard to read because nearly every comparison is wrapped in casts that do nothing. Examples include object-to-object identity casts around combatant and actor checks, UnityEngine.Object casts around null checks, casts on input controls before reading IsPressed, a Component cast to reach the camera's transform, and double casts on both sides of float comparisons. I want these expressions written plainly so the hover, visibility and distance-scaling logic is easy to follow and review. Marker behaviour must not change in any way, and the sibling HUD files should get the same cleanup.

The marker logic covers several behaviours. Hover is forced when the callouts toggle is held or when the displayed combatant is the selection's InfoTarget. Hover re-evaluates once timeSinceHover exceeds timeToUnHover. Visibility during attack sequences and targeting states depends on identity comparisons between owningActor, SelectedActor, TargetedCombatant and the displayed actor or combatant. The anchor shifts by the blip offset when a PilotableActorRepresentation shows a blip. Scale is chosen by comparing camera distance against MaxDistance and MinDistance. All of this is correct, but each condition is buried under casts, so a reader has to strip them mentally before seeing the logic.

I want the cleanup to be purely textual. The risky part is equality. Writing (object)a == (object)b forces reference equality, while a == b picks up any user-defined operator on the static types. For the combatant and actor comparisons, such as owningActor against DisplayedActor, SelectedActor against DisplayedActor, TargetedCombatant against DisplayedCombatant, InfoTarget against displayedCombatant and HUD.SelectedTarget against displayedCombatant, I need to confirm that none of the involved types defines operator ==. If none does, the bare comparison is still reference equality. I believe that holds, but I will check the declarations before dropping each cast rather than assume it.

The UnityEngine.Object null checks go the other way. The cast already routes through Unity's overloaded operator, which treats destroyed objects as null. representation is a PilotableActorRepresentation, and HUD in the sibling file is likely a MonoBehaviour too. Both probably derive from UnityEngine.Object, so representation != null still binds to the same overload and destroyed-object handling is preserved. Changing these to a plain object comparison would be wrong. Leaving the cast off the static type is fine only because that type already brings the overload.

The numeric casts are simpler. C# promotes a float to double when the other operand is double. So timeSinceHover > (double)timeToUnHover and (double)cameraDistance > this.MaxDistance still compare in double, exactly as before. I am keeping one double cast per comparison to make that obvious and avoid shifting the comparison to float precision, which could in principle flip a result right at the boundary. The OneAxisInputControl casts on Combat_ToggleCallouts, ReserveAll, DoneWithMech and Key_Return are upcasts for member access. They are only behaviour-neutral if the returned type does not hide IsPressed or WasPressed with a new member, so that needs a look. The Component cast on CameraControl.Instance is redundant as long as the instance type exposes transform directly, which it should as a Unity component.

The same pattern appears in the sibling HUD element that computes targeting and selection flags, in the button hotkey handling, and in the lance configurator. That last file has (X) null arguments, casts of this to its own interfaces, and explicitly typed lambdas passed to ExecuteWhenVisible and AddAllOfTypeLoadRequest. There, a null argument can only drop its cast if overload resolution stays unambiguous, so SetData needs a check for overloads. The lambdas need a delegate type the compiler can infer, and the generic argument on AddAllOfTypeLoadRequest should make that inference work.

Since nothing is meant to change, tests should pin current behaviour. Holding callouts, or being the InfoTarget, should force hover. Unhover should wait more than timeToUnHover. During attack sequences, the attacker should stay visible only once orders are complete, and targets should always stay visible. A destroyed representation should not apply the blip offset. Scale should be MinScale beyond MaxDistance, and with defaults a marker at 217.5 units should land on scale 1.0. A clean compile with identical results is the real acceptance check.